French comments in the updater source show mojibake: accented letters appear as garbled sequences, for example "cr√©ation" where "création" is meant. This happens in the zip helper and in the update and download code. The comments should show the proper accents again so the code is readable.

The comments in this zip helper, which packs a file with ZipOutputStream and unpacks entries into a FileStream, show "√©" where "é" belongs. The text was probably saved as UTF-8 and then read back in a Mac Roman-style single-byte encoding before being saved again, so each two-byte "é" became two visible characters. No code is involved: SetLevel, Read and the rest of the logic stay as they are.

I fix it by writing "é" directly in the three affected comments ("création", "définition", "décomprime"). Stripping accents down to plain ASCII is the other option, but it would throw away the French. The same damage shows up in the other updater files ("mélange", "récupérer", "nécessaire"), so those comments get the same fix. The files should be saved as UTF-8 so the encoding is no longer ambiguous, and it is worth grepping the project for any remaining "√" sequences. There is no behaviour to test. The only check is that the build still compiles and that the comments read correctly in the editor.